The face registration screen becomes unreliable when staff switch cameras or capture a face. The preview loop and the identify loop keep using the shared capture after it has been disposed. They also read the cancellation token and capture fields after OpenCamera has replaced them, so an old loop can keep running next to the new one. The capture button rewrites the shared image file while an identify request may still be sending it. Switching cameras and capturing should stop the old work cleanly. Registration should use the frame staff saw, without crashes or stale bounding boxes.

Right now BgWorkerCameraFeed_DoWork loops on `_bgWorkerCameraFeed.CancellationPending` and reads `_videoCapture` directly. PrepareForRegistration is started with Task.Run and reads `_videoCapture` and `_cts` on every pass. OpenCamera cancels the old worker, disposes the capture, cancels and disposes `_cts`, then assigns new objects to all three fields. CancelAsync only sets a flag, so the old worker can be in the middle of RetrieveMat when Dispose runs. After the fields are swapped, an old worker also checks the new worker's CancellationPending, and an old identify loop checks the new `_cts`. Both can go on running. The identify loop can also read `_cts` after it has been disposed.

The fix has two parts. Each loop gets the objects it belongs to: the worker receives its capture through RunWorkerAsync and uses `sender` for its own cancellation flag, and the identify loop gets its own token and capture as parameters. I also add a `_captureLock` that covers every grab and read and every Dispose. Each loop checks `IsDisposed` inside the lock, so disposing always waits for a read that is in progress, and no read starts on a disposed capture. I considered waiting for the worker to finish before disposing, but OpenCamera runs on the UI thread. The worker blocks on Dispatcher.Invoke, so waiting for it from the UI thread would deadlock. A lock held only around the native call is enough. In the preview loop I keep the flip and the Dispatcher.Invoke outside the lock, so the lock is never held while waiting on the UI thread.

The shared file `_capturedImagePath` is the second race. BtnCapture_Click cancels the token and then saves right away, but an identify request may still be streaming the old file. I keep the running identify task in `_identifyTask`. Capture awaits it before saving, and each new loop awaits the previous one before its first save. I use `Task.WhenAny` so a faulted loop does not throw into the click handler or the next loop. `_identifyTask` starts as Task.CompletedTask, so the first open does not wait.

There are smaller fixes along the way. The old code did `RetrieveMat().Flip(...)`, which leaked the unflipped Mat. I flip in place with Cv2.Flip and dispose the Mats. ShowBoundingBoxes takes the loop's token instead of reading `_cts`. The face picked should be the first confirmed one, not just the first in the list, because the loop only gets this far when some face is confirmed. HandleFaceRegisteredWithOtherUser calls ResetState from the loop's thread even though ResetState sets UI properties, so it goes through Dispatcher.Invoke. The cleanup at the end of the file also disposes under the lock.

Other files change with this. The roll-call control gets the same lock and captured-argument pattern. The SAFR request is disposed so the image file handle is released, which matters now that we rewrite that file after awaiting. BoundingBox now raises PropertyChanged and fixes its size maths. DsDevice objects get disposed.

Tests should cover these cases. Switching cameras several times quickly leaves exactly one preview and one identify loop, and nothing throws from a disposed capture. Capturing while an identify request is in flight does not fail to write the file. A result that arrives after cancellation draws no box. Declining the "registered with other user" prompt resets the screen without a cross-thread exception.